The survey panel's buttons (submit, close, ok, fail) stop responding once the panel has been disabled and then enabled again. The disable path removes their click listeners, but they are only added once at startup, so a reopened panel is dead. The listeners must come back every time the panel becomes active.

At the moment the button listeners for SubmitSurvey, HideSurvey and HideFailPopUp are added inside Start, in the branch that runs when Configuration.SupportSurvey is true. That branch also hides the success and fail canvases, turns off the alert and asks LobbyServiceManager for the survey. OnDisable removes the same four listeners unconditionally. Start runs only once in the object's life, but OnDisable runs every time the object is deactivated. So after the first disable the buttons have no handlers, and nothing puts them back.

The fix is to register the listeners in OnEnable, under the same SupportSurvey check, so the add and remove calls come in matched pairs. I'm leaving the canvas reset and the survey request in Start, because moving them would resend the request on every enable. That needs its own decision. Removing a listener that was never added does nothing, which the existing comment already says, so the unsupported case stays harmless. I'll update that comment to refer to OnEnable. A test should disable and re-enable the panel and then check that each button calls its handler exactly once, with no duplicate calls.